The reader-simulator tests cover ordinary tag access (read, write, access sequences), but nothing checks the vendor-specific operations exposed through TagAccess: Impinj QT read/write, Fujitsu block lock and burst write, and NXP change-config, set-EAS and EAS scanning with its alarm status event. A regression in any of these would go unnoticed. I want one test that drives each vendor operation against a tag, confirms the tag's state really changes (read back through the normal APIs where possible), and confirms that an EAS scan raises exactly one alarm event with the correct antenna.

The existing tests open a reader with Open(), use Tag1 and helpers like ReadParams, and check results through the *Wait methods and OperationFailureException. What they never reach is the vendor namespaces hanging off TagAccess: Impinj, Fujitsu and NXP. Those paths probably have their own result structures under AccessOperationResult, and right now nothing shows that they change tag state rather than only returning plausible values.

So the test should be round trips, not single calls. For Impinj, write a QT control word with QTWriteWait and read it back through QTReadWait's ImpinjQTData.ControlData. For Fujitsu, apply ChangeBlockLock with action 0x0005 under mask 0x000F, then confirm ReadBlockLock reports 0x0005. BurstWrite to user memory should report zero bytes not written, and I check its effect through the generic ReadWait on the user bank, expecting "0707". That shows vendor writes and standard reads hit the same memory. NXP ChangeConfig returns the config word, so I assert it comes back as 0x0003.

EAS is the awkward part because it is asynchronous. I subscribe to StatusNotify, filter for NXP_EAS_ALARM_EVENT, and collect NXPEASAlarmEventData under a lock, since the handler probably fires on another thread. NotifyEASAlarmEvent has to be on before scanning. After SetEASWait with SetEAS true, PerformEASScan should produce exactly one alarm. I wait with Wait.Until for a count of exactly one, not at least one, so duplicate alarms already present when it checks fail the test. Then I stop the scan and check AntennaID is 1. Reading alarms[0] after StopEASScan, outside the lock, should be fine because the list already holds its one entry. Still, an alarm arriving after the wait would not be caught here.

No production code needs to change for this. If a vendor path misbehaves, the failure will show which one. Keeping it as one test mirrors a real session where several vendor operations target the same tag in turn.